The disk-space parsing code in the communication layer uses throwaway local names such as `match2` and `q2`. They say nothing about what the variables hold: the first matched size value in one branch, and the flattened HTML table cells in the web-based branch. That makes the code hard to follow and easy to misread when someone maintains the parsing for different device types. Please give these locals descriptive names so each branch reads clearly. Behaviour must not change: the same values are parsed, the same fallbacks to `Unknown` apply, and the same cells are looked up.

Two locals get in the way of reading this code. In the first branch, a LINQ query keeps only successful regex matches as `prunedResults`. The first of those is stored in `match2`, checked for null to return `Unknown`, and its `Value` is passed to `GetBytes(..., false)` to build a `DiskSpace` with -1 as the second argument. In the HTML branch, `q2` holds a query that flattens every table, row and `th|td` cell of the loaded `HtmlDocument` into anonymous objects with `CellPath` and `CellText`. Those objects are then searched by exact XPath-like paths for the header, free and total cells. Neither name tells the reader what it holds, and `match2` even suggests an earlier `match` that it does not pair with. It also sits right next to the query's own range variable, `match`.

I'll rename `match2` to `sizeMatch`, since its value is fed into `GetBytes` as a byte size. I'll rename `q2` to `cells`, because the projection yields one entry per table cell. `cells` does not collide with the `cell` range variable inside the query. `sizeMatch` differs from the `match` range variable, and since the query's `match` is scoped to the query expression, there is no shadowing issue. I'm keeping this to a rename rather than also materialising `cells` with `ToList()`, even though it is enumerated three times through `FirstOrDefault`. That would change evaluation behaviour, which doesn't belong in a readability change.

Every use must be updated together: the null check and the `GetBytes` call for `sizeMatch`, and the header, free and total lookups for `cells`. Both are method-local, so nothing outside these methods should need touching. No new test is required because behaviour is identical. Existing tests for the regex-based and HTML-table disk-space parsing, if there are any, should still pass unchanged, including the `Unknown` fallback when no match is found.